EventDispatcher's dispatch lock misbehaves in two cases. If a handler throws, the lock stays set, so every later add or remove of a handler is refused. If an event is sent from inside a handler, the nested send releases the lock while the outer dispatch is still running. The lock should reflect whether any dispatch is in progress.

Right now SendEvent sets _lockAddAndRemove to true, walks the handler list for the event, and then unconditionally sets the lock to false. This goes wrong in two ways. If a handler throws, the closing assignment never runs, so the dispatcher stays locked and refuses every later add or remove. If a handler sends another event, the inner call clears the lock on its way out. The rest of the outer loop then runs unlocked, and a handler can change the list that the outer call is still iterating over.

I'll record the lock's prior value on entry and restore that value in a finally block. That covers both cases. A plain reset to false in the finally would fix the throw but not the nesting. The test should do three things. First, send an event whose first handler sends another event and whose second handler then tries to add a handler, and check that this add is refused. Second, have the nested handler throw and check that the exception reaches the caller. Third, check that adding a handler afterwards works and that both handlers then fire in order.